The speech tests and the list tests each keep their own private helper for putting a line into the form's list through its add button, and the two have drifted apart. The speech-test version only sets the text box and presses the button. It never touches the voice or speed editors, so each added line takes whatever voice and speed happen to be selected. The list-test version does set them. I want a single shared way to add a line that both suites use, so that the speech tests add lines with a known voice and speed and the two suites stop diverging.

Right now SpeechTests has a private AddLines that takes a ParamArray of strings. For each string it writes the text into TxtBox and presses DoAddParamBtn. ListTests has its own private AddLine that first sets perBox's SelectedIndex to the voice, sets spdBox to the speed (5 by default), writes TxtBox and then presses the same button. So the speech tests depend on whatever voice and speed the form starts with, or whatever an earlier step left behind, while the list tests pin both. Having two helpers for the same form action is how that gap opened.

I'm moving the fuller helper into the FormDriver module as a public AddLine, next to Press and Answering, and deleting both private copies. FormDriver has no DevExpress import the way the test classes do, so the editor types there need their full names. I'm choosing the voice-and-speed version rather than making the ParamArray form shared. The list tests need per-line voice and speed, and a variadic text-only helper can't express that without extra overloads. The cost is that the speech tests now call AddLine once per line with voice 0. Three lines become three calls, which reads fine.

In SpeechTests, every AddLines call becomes one AddLine(form, 0, text) per line, keeping the same order: the three-line by-one/all-in-one test, the test that sets aueBox to 6 first, and the failure test that adds "你好". Since AddLine now also resets spdBox to 5, speed is fixed at the default for these tests. Their assertions are about file names, counts and messages, so they should still hold. ListTests should compile unchanged against the module-level AddLine, with the same signature and behaviour. What the tests pin down does not change. They still expect the exact success and failure messages, and the one-file-per-line outputs ordered by name.